Calling Solve on the AutoDesign engine adapter's AutoDesignService always throws NotImplementedException, so nothing routed through this service can produce a result. The call should be handed to the SyveRia adapter's existing router, which can do the solving, and its result returned.

Right now AutoDesignService implements both IAutoDesignService and IRoutingService<IMADParameter, IMADResult>, but its only member, Solve, throws NotImplementedException. Any caller that routes an IMADParameter here fails at once. Solving already lives in the SyveRia adapter's IAutoDesignService, so this class only needs to pass the work on to it and should not carry its own solver logic.

I'll take the SyveRia router through the constructor, keep it in a readonly field, and have Solve return whatever the router returns. That keeps the dependency explicit and easy to swap in tests. I'm not adding a null guard, so a null router surfaces only when Solve is called. The class no longer has a parameterless constructor, so every place that builds it, whether by hand or through a DI registration, still needs a look to make sure a router is supplied. A test should inject a fake router and check that Solve passes the same parameter object through and returns the router's result unchanged.